The pin direction enum used across the WPF app designer has had its members renamed, and the designer no longer builds against it. The wire finder, the flow map preparer, the pin extensions and other places still use the old member names. Every use should follow the new names so the designer builds again, with no change to how wires and pins are matched.

In this finder, when a wire's end sits at flow level, the code walks the chart items and looks for a FlowChartFlowPinItem. For a wire source, it wants one whose PinItem.Direction is the input direction and whose KeyName equals the wire map item's Source.PinKeyName. For a wire target, it wants the output direction and Target.PinKeyName. The results are OR-ed into tSourceIsIn and tTargetIsIn. The only problem is that Directions.Input and Directions.Output no longer exist. They are now Directions.In and Directions.Out. The same kind of rename hits PinEdges in the pin position code, where Bottom, Left and Top become BottomEdge, LeftEdge and TopEdge.

I'm doing a straight rename at each use. I'm not adding aliases or mapping helpers, and I'm not reworking the conditions. The meaning stays exactly the same, so I keep the key-name comparisons and the existing comments as they are. Other uses have to move at the same time: the preparer's TryAddPinItem calls, the pin-restoring finder, and the icon and string extensions. Any other file still using the old names needs a look, because the build will stop on it. If directions are ever stored by name, for example in saved layouts, that also probably needs checking. A test should confirm that a flow-level source or target wire still resolves to the same pin as before.